On a first start, where both the disclaimer and the welcome screen are due, clicking "disagree" on the disclaimer does not end the program; it keeps running as if the user had agreed. Disagreeing should always quit, and the disclaimer should still appear at the next start.

After the disclaimer dialog returns No, the code queues Application.Exit with BeginInvoke so that it runs once the main window is up. It then disposes the dialog and carries on to the welcome check. When ShowWelcomeScreen is also set, the welcome dialog's modal loop probably picks up the queued exit instead of the program's own loop, so the main loop never ends. The fix is to return right after queuing the exit, skipping the welcome check. I also dispose the disclaimer before branching. Calling Application.Exit directly is not an option, since the existing comment says the exit must wait for the window to be up. Showing the welcome screen first would not help either, because any later modal loop would take the exit the same way.

The current test builds a MainForm and checks that it is hidden, which does not reproduce the case where both dialogs are due. I will set both ShowDisclaimer and ShowWelcomeScreen, then run EntryPoint.Main on a background thread. The Dialogs helper clicks disagreeButton on the DisclaimerForm and okButton on any other form. The test asserts that the thread finishes within 10000 ms and that ShowDisclaimer is still true. Marking the thread IsBackground keeps a hang from holding the test process open.